The match controller is hard to read because of its local and parameter names. Many are one or two letters or say nothing: `ar`, `p`, `obj`, `pw`, `t1`/`t2`, `tySource`/`tyTarget`, `boolValue`, `time`. In the goalkeeper ability case, the goalkeeper is even held in a variable named `fwd`. Some of these names also shadow members, such as `name` and the `team1`/`team2` statics. I want these renamed to meaningful names so the code can be reviewed and maintained more easily. Behaviour, public signatures other than parameter names, and scene wiring must stay exactly as they are.

Today the file works, but it takes effort to read. `Get2DCameraSize` and `Get3DCameraFov` take `ar`. Both `Init` loops call the current footballer `p` and the spawned prefab `obj`. `obj` is declared as null and then assigned a few lines later, which adds nothing. The ability coroutine calls the caster's view `pw`. The pass handler uses `tySource` and `tyTarget`, and it is unclear what "ty" means. In the goalkeeper case of the ability switch, the goalkeeper is stored in `fwd`, which is simply misleading. This is a readability problem, not a logic bug.

Some names also collide with other things. `string name = sender.name` hides the inherited `name` member inside the method. `InitMatch(t1, t2)` uses the same names that `Init` later uses for its `Team` locals. `Init` itself takes parameters `team1`/`team2` that shadow the static arrays. I will rename the `InitMatch` parameters to `team1Players`/`team2Players` and the Team locals to `team1Model`/`team2Model`. That way the static assignment reads clearly. The `Team` names passed to the `Team` constructor stay the strings "team1"/"team2", and the `Init` parameters keep their current names.

The shared flag `boolValue` is written by `WaitAndSetBool` and read by `JustWait` and the pass-to-forward helper. What it actually means is "the wait has finished", so `isWaitOver` fits. I will keep it as a single shared field. The doc comment already warns that the two users share it and can mix their timers. Splitting the field would change behaviour, which is outside this task, so I only update the comment to the new name. In the carrier-speed code, `time` becomes `minTime` because it holds `MinTimeToMoveToNextState`.

I considered extracting the repeated per-position switch bodies into a helper, since the code clearly invites it. I decided against it. That is a structural change, and I want this pass to be a pure rename that is trivially checkable. For the same reason I leave the switch on button GameObject names and the ID offsets of 11 and 1004 as they are. The behaviours the comments describe also stay untouched: a `Find` that returns null throws, `Single` throws, and `Team1.TeamModel` is reassigned on every iteration.

The edge cases are all about scope. In the Team2 loop I name the local `footballer`, and the final passive-ability loop also declares `foreach (var footballer ...)`. That loop sits after the Team2 `foreach` body, so the scopes are siblings and do not conflict. I still need to check the Team1 loop and the rest of `Init` for any other `footballer` declared in an enclosing scope. In the ability switch I also need to check that `buttonName`, `gk` and `casterView` clash with nothing else. Parameter renames on the private methods are local. For `InitMatch`, which is public, I should search the project for named-argument calls using `t1:` or `t2:`. Positional callers are unaffected.

No behaviour changes, so the point of testing is to confirm that. The project must compile cleanly. A match should start with all ten hero prefabs parented under their views, and the ability buttons should carry the right portraits. Tapping the goalkeeper ability should still cast from the goalkeeper. Pass effects should still link the right views for both teams. The camera size and FOV should still come out as 7.5/40 at 4:3 and 5.5/30 at 16:9.